The base control's layer-depth member is misspelled as "Priorty". Every draw call and comment across the UI controls repeats the typo. It should be spelled "Priority" everywhere, so the code reads correctly and nobody carries the misspelling into new code.

Right now the shading loop in this panel's draw method computes its layer depth as Level / 1000f + Priorty + .082f. The frame, slider track, panel body, border and text, and form body, shadow and title bar do the same with their own offsets. The only problem is the name. I want to rename the member itself, where it is declared, rather than add a correctly spelled alias next to it. An alias would leave two names for one value, and the old spelling would keep spreading.

The rename has to reach every reference at once, or the build breaks. That includes the comments that mention "Priorty" and every control not in front of me. I still need to look at whether anything assigns the member or exposes it outside the controls. The depth offsets (.07, .08, .081, .082, .083, .084) and the arithmetic stay exactly as they are, so a test only needs to confirm that the project builds and the layer ordering is unchanged.